The shared version comparer exposes its string comparison under a misspelled name, ComapreVersionStrings. Every version checker calls it that way, which looks wrong and makes the method hard to find by search. It should be spelled CompareVersionStrings everywhere, with comparison results unchanged.

In this checker, when the requested version is not a range pattern, the compare result comes from VersionComparer.ComapreVersionStrings(installedPackageVersion, version). That result then goes into the log message and drives the installed status. The misspelling sits in the method's name on VersionComparer, so the clean fix is to rename the method itself and update every caller. Adding a correctly spelled alias and keeping the old name would leave the typo in place. The argument order stays as it is: installed first, expected second. Only the name changes, not the behaviour.

Call sites spread across the TELRINIA, DAB and SolbeBex checkers, including an ErrorBase.Require lambda and the MSI and registry paths. Each of them has to move together, or the build breaks. I still need to search the solution for any remaining references to the old name, including in other projects. The existing comparison tests should pass unchanged against the new name, for example 0 for equal and positive when the installed version is newer.